ElementPoint.Offset now expects a Point2DExtended, and the pump element no longer builds because it assigns its plain point offsets straight to that property. It needs to compile again, with the Inlet and Outlet connection points sitting exactly where they did before.

The pump element positions its connection points by setting PositionType and then assigning TPointL to Offset. The Inlet uses BottomLeft and the Outlet uses BottomRight, and the Outlet's Product is set to "Submerged Pump Discharge". TPointL is probably an ordinary point value built with plain arithmetic. The Offset property's type changed to Point2DExtended, and the conversion is probably explicit only, so the implicit assignment breaks. The vacuum pump, fan, kiln and mill elements hit the same break, and I am fixing them the same way.

I could redeclare TPointL as Point2DExtended. That would ripple into the arithmetic that builds it, so I prefer an explicit cast at the two assignment sites, which leaves the existing calculations untouched. What I still need to check is whether the conversion carries X and Y through unchanged. A test should pin down that the Inlet and Outlet resolve to the same positions as before, including the outlet landing exactly on the right edge, and that the Outlet product name is still "Submerged Pump Discharge".